The active tasks do not agree on how they name the success error code or how they identify the reply frame they wait for. Some use ERRCODE_NO_ERROR, some ERRCODE_NONE, and some compare against per-command COMMAND constants. Every task, starting with the linear-verification-data status upload, should use one consistent convention so the driver compiles and reads uniformly.

This task's DoHandleFrame checks frame.Cmd against DownloadLinearVerificationDataStatusCommand.COMMAND. That is odd, because the reply it handles is the upload of linear verification data status, so the name of the command class does not match what the task receives. PostTask treats ERRCODE_NO_ERROR as success. Other tasks test for ERRCODE_NONE instead, and some already compare against DataFrame.CMD_* constants. I am making ActiveTaskErrorCode.ERRCODE_OK the single success value and matching reply frames against DataFrame constants. Here that means DataFrame.CMD_UPLOAD_LINEAR_VERIFICATION_DATA_STATUS.

I could leave a COMMAND constant on each command class. I prefer keeping the frame-code table in DataFrame, because the handler is matching an incoming frame and not the command it sent. I need to confirm that the new constant holds the same byte value as the old one, or the reply will stop matching. Every task still using ERRCODE_NO_ERROR or ERRCODE_NONE, including the Ver4 tasks, needs the same rename. A test should feed this task a status frame and confirm that SuccessCallback fires.